The error enums used across the client menu code (issue, category and follow-up process) are moving to a smaller, shared set of values, and the other menu classes are switching to it. This connection/game-loop class still uses the old member names, so it no longer fits the new set and the project will not build. Every error it reports or checks should use the new vocabulary, and each place should keep its current meaning: the "no error" sentinel, the one matching refusal that sends a field leave first, map-data failures, lost connections and failed connects.

This class uses the three error enums in a handful of places. The matching wait starts `issue` at `eERROR_ISSUE_B.NO_ERROR` and flips `bError` through `setErrorOn` when the callback reports anything else. After an error, it sends `Listener.RequestFieldLeave` before disconnecting only when the issue is `CLEAR_TIME_LIMIT`. Two map paths, the missing MapID and the map load failure, disconnect and then call `ErrorDisplay` with `UNTREATED`, `MAP_DATA_ERROR` and `RESTART_CONNECT`. The in-loop connection check reports `THE_NETWORK_CONNECTION` through `ErrorReport`. The login sequence uses `NO_ERROR` as its sentinel, and a failed connect stores `CONNECT_ERR` in `m_eErrorIssue`.

The cause is the enum consolidation, not a logic fault here. The other menu files now use `ERROR_CONNECTION`, `ERROR_HOME_TOWN`, `CONECTION_ERROR`, `USER_ACCOUNT_ERROR`, `MAINTENACE_ERROR`, `RESTART` and `RETURN_HOME_TOWN`, and an unchanged line elsewhere already compares against `eERROR_ISSUE_B.NONE`. So `NONE` is the sentinel, and this file has to be brought in line member by member.

I want the smallest faithful mapping, not a rework of the error flow. `NO_ERROR` becomes `NONE` in both sentinels and in both `!=` checks. The generic map and network failures go to `ERROR_COMMON`, with `DATA_READ_ERROR` for the map cases and `CONECTION_ERROR` for the lost link, and their process becomes `RESTART`. The failed connect also becomes `CONECTION_ERROR`, matching the value another class now stores in the same situation. That means two old issues, the network-connection one and the connect error, collapse into one value. Nothing in this file tells them apart, so I see no loss. The spelling `CONECTION_ERROR` is odd, but it is the name the other files use, and I keep it so they all agree.

The delicate one is the field-leave branch. Only one refusal sends a field leave before disconnecting, and I have to pick the new member that stands for that same refusal. I'm mapping `CLEAR_TIME_LIMIT` to `EVENT_CLOSED_ERROR`. If the server-side code that produces the issue maps its refusals differently, the field leave would quietly stop being sent, or be sent for the wrong refusal. The code that turns server responses into `eERROR_ISSUE_B` still needs a look to confirm it produces `EVENT_CLOSED_ERROR` for the case that used to be `CLEAR_TIME_LIMIT`. The comment above the branch still names the old value, so it is worth rereading too.

Beyond this file, the title screen now branches on `m_eErrorIssue == MAINTENACE_ERROR` and otherwise shows `USER_ACCOUNT_ERROR`. My connect-failure value therefore lands in the non-maintenance path, which matches how an old non-maintenance connect failure would have been handled there. Any remaining code that reads `m_eErrorIssue`, or that switches on category or process inside `ErrorDisplay`/`ErrorReport`, probably needs checking so the new values still pick the right message and recovery. The unshown files also need to be free of old member names for the build to succeed.

A test should pin down four things. Matching with a `NONE` result leaves `bError` false. An `EVENT_CLOSED_ERROR` refusal triggers the field-leave request before the disconnect, and any other refusal does not. A missing or failed map shows the common category with the data-read issue and the restart process. A failed connect sets `m_bConnectError` and stores the connection-error issue, and a reported `NONE` during login does not set the error flag.